The static PelritorPM_Shell field inside PelritorPM is named `dash`. It is the single shell shared by the service, console and manager paths. The name says nothing about what the field holds, so anyone reading the start, stop and manager code has to go and check its type before the call sites make sense. I'd like the field renamed so it plainly says it is the shell. Behaviour must not change: the same single shared instance, started and stopped exactly as it is now.

Right now one public static PelritorPM_Shell, `dash`, backs every entry point in PelritorPM. The console path sets RedirectOutput and DebugMode, calls OnStart, writes the pid file and then WaitForStop. The service OnStart and OnStop forward straight to it. Both RunManager overloads set IsManager and then call OnStart followed by WaitForStop. Nothing is broken. The problem is only the name: "dash" doesn't say "shell", and the doc comment has to carry the meaning the identifier ought to carry itself.

My plan is a pure rename to `shell`, matching the type name PelritorPM_Shell. I'm not going to wrap it in a property, narrow its visibility, or make it non-static. Any of those could change how other code reaches the field or alter its initialization timing, and that is beyond what's being asked. The initializer stays as it is, and so does the ordering where the static flags are set before OnStart. Every use in this file has to move over: console run, service OnStart and OnStop, and both RunManager overloads. OnDebugStop probably doesn't reference it, but I'll confirm that.

Because the field is public static, code elsewhere in the project may still refer to `PelritorPM.dash`. I need to search the whole solution and fix any hits, otherwise the build will fail. A test doesn't have much to pin down here. A successful compile, plus a console start followed by /stop, should show that the same single instance is still being driven.